Access to the avatar (head portrait) manager through the service locator is inconsistent. HdpManager registers itself as `Hdp`, while fight code reaches the same data through several differently named accessors and contexts. Some of those no longer line up with what the audio service exposes, so lookups break or point at the wrong place. We want one consistently named member on `ServiceLocator.AudioService` for the avatar manager, with every caller using it, so avatar selection and fight setup resolve the same instance.

Today HdpManager's Awake assigns itself to `ServiceLocator.AudioService.Hdp`. The random avatar pickers compare candidate IDs against `ServiceLocator.AudioService.Hdp.CurrentHdp`. The first is a `while` loop that redraws indices from 1 up to `szHdpIDs.Count`. The second is a multi-pick routine that first checks with `Skip(1).Any(...)` whether any unused, non-current ID remains, and falls back to "0000" if none does. Elsewhere in the fight code the avatar data is fetched through a mix of `GetAvatarContext().Profile`, `GetHdpContext().Profile`, `GetProfileContext().Profile` and `AudioService.Profile`. Achievements are split the same way between `Achievements`, `GetCurrent()` and `GetActive()`. The service holder is moving to named manager members such as `HdpManager`, `AchManager`, `DataStore` and `CurrencyManager`. So the member this class registers under, and reads back from, has to become `HdpManager`.

Inside this file the work is a rename of the registration in Awake and of the three `CurrentHdp` reads. The selection logic stays as it is: the index range, the "0000" fallback and the exhaustion check are untouched. The fight files have to switch their avatar calls to the new member in the same step, and the achievement and statistics calls are renamed alongside them. The service holder's own declaration probably changes in a file I still need to look at. A test should confirm that after Awake the locator's `HdpManager` is this instance, and that a random pick never returns the current avatar while an alternative exists.